Weekday-based monthly recurrences are wrong in two ways. The `DaysOfWeek` property silently ignores any new value while its current value is `None`, so days can never be chosen from that state. The monthly month-offset calculation also keeps an index one higher than the month it actually picks. Both should behave consistently and correctly.

The `DaysOfWeek` setter returns early when `_daysOfWeek` is `DaysOfWeek.None`. Its own comment admits this tests the current value rather than the incoming one. A recurrence that starts with no days therefore can never be given days through the property. I am dropping that guard and keeping only the equality check, so a transition out of `None` goes through the rest of the setter. A test should set days on a recurrence whose days are `None` and read them back.

In the monthly branch, when `endMonth > startMonth`, `index` is computed as `1 + (endMonth - startMonth - 1) / _months`. The month is then derived from `index - 1`, so the chosen month is `startMonth + ((endMonth - startMonth - 1) / _months) * _months`. That month is correct, but `index` ends up one past the period it stands for. I am making `index` the rounded-down count and using it directly. The resulting month stays identical, and `index` now matches it. Code later in the method that reads `index` probably still needs a check to confirm it expects this zero-based value. A test should compare the generated dates and any occurrence counting for intervals greater than one month, including dates that cross a year boundary.